The contracting-party update in the EDO module does not match the other update activities. It sits in its own EDO group instead of the certificates-and-settings group, where the PFR and specop settings activities belong. It takes a sync lock rather than the EDO connection-parameters lock that its lifetime constant is named for. It also switches on update-mode names that differ from the ones used elsewhere. I want it grouped, locked and mode-switched the same way as its sibling activities, so the update screen and lock handling treat all of them consistently.

Today UpdateContrPartiesActivity passes UpdateActivityGroupName.Edo to its base constructor. It grasps its lock with UpdateLockType.EdoSync, even though the lifetime it passes is EdoConnectionParamsLifetime_Seconds. Its mode switch has Check and Install cases: Check counts the abonents to update and reports the count, and Install fetches and saves each contractor. The PFR department and post-service activities and the specop settings activity are moving to a shared vocabulary. That vocabulary is CertAndSettings for the group, a per-module ConnectionParams lock type, and UpdateMode.CheckOnly and UpdateMode.Update for the modes. This activity has to follow, or it will probably stop compiling once the old enum members go.

I keep the behaviour of each branch exactly as it is. The counting branch becomes CheckOnly and the fetch-and-save branch becomes Update. The halt-when-lock-not-obtained path and the finally block that releases nothing when syncLock is null stay untouched. The one real semantic change is the lock type. Using EdoConnectionParams means this activity now contends with whatever else takes that lock, and no longer with holders of EdoSync. I still need to check which other EDO code grasps EdoSync, and whether contractor syncing is meant to exclude it.

The enum definitions and any remaining users of Edo, Check or Install elsewhere need a look in the same pass. A test should pin down three things. It should check that the activity reports the CertAndSettings group. It should check that it requests EdoConnectionParams from the lock repository and halts when GraspLock returns false. It should check that CheckOnly only raises UpdatesCount and reports the count while Update takes the save path.